When EventBannerInfo parses the "event_types" field, the raw comma-separated text sits in a local named `browse`, which says nothing about what it holds. It should get a name that says it is the event types text, so the parsing reads plainly. Behaviour must not change.

Right now the constructor reads "event_types" from i_ev_banner with Utility.changeStringItem, with string.Empty as the default, into a local called `browse`. It then splits that on ',' into eventTypes and fills event_type_ids, skipping empty pieces. The name `browse` is unclear and doesn't match anything the value is used for. The existing comment and the split tell the real story, so I'm renaming the local to eventTypesText. The variable is local, so only the declaration and the Split call use it. Nothing outside the method is touched. The same kind of cleanup is happening in other classes, for example charaIDS becoming happyBagIds.

Behaviour stays the same. An empty string still gives no types, "3,,5" still gives [3, 5], and a non-numeric piece still makes int.Parse throw. I'm leaving that as it is, because this is a rename only. If a test exists, it should pin down those three parsing results so that it's clear nothing shifted.